The gun shop breaks in three ways. Pressing "try again" after a failed download fails, because an asset bundle that is still loaded can't be loaded again. The left and right buttons misbehave when no sprites have loaded. Malformed description lines get read. The retry, the browsing and the parsing should all hold up.

Right now ClickTryAgain clears IsDownloading, unloads bundle2 if it is set, and restarts InstantiateGunList. It never releases bundle1. If bundle1 is still loaded when the retry reloads it, Unity refuses a second load of the same bundle, so the retry fails. I'll unload bundle1 with Unload(true) when it is non-null, the same way bundle2 is handled. The laboratory and house scripts need the same treatment for their bundles. Using true also drops the assets the bundle already loaded. That seems acceptable because the coroutine rebuilds the list, but it is worth checking against whatever still references those sprites.

ClickButton increments or decrements currentSprite and then uses spriteList. When the list is empty, that indexing or wrapping probably fails, so I'll return early if spriteList.Count is 0. The description parser only requires three fields per record before it uses the line. It probably reads a fourth field later, so a short line could throw. I'll raise the minimum to 4, which makes such lines stop the read the same way short lines do today; the laboratory parser gets its own higher minimum. Tests should cover these cases:
- a retry after a partial load where bundle1 is set;
- clicking either button with an empty spriteList;
- a file containing a three-field line.